The generator escapes free text before putting it into its JSON templates, but it does this by repeating the same inline chain of string replacements in four places. These are the pack file's description, the manifest's description, and a card's name and description. The copies are easy to let drift apart, and a future fix to the escaping would have to be made in every one of them. I want a single shared definition of this escaping, used by all four spots. The generated files must stay byte-for-byte the same as they are today.

Right now the class builds its text assets by calling Replace on sample templates. Wherever user- or model-supplied prose goes into a JSON string value, the code inlines the same chain: replace every backslash with two backslashes, then every double quote with a backslash-quote. That chain appears four times. It escapes the description in the .jlpk pack entry and the description in the manifest bytes. Inside ToJLDR2 it escapes both the card's name and its description. The four copies are identical today, but nothing keeps them that way.

There is no functional bug to fix. The problem is duplication. These call sites are long one-line Replace chains that are hard to read, so a small edit to one copy can easily be left out of the others. One definition also makes it obvious that all four fields go through the same rule.

I plan a private static helper on the outer class that takes a string and returns it with the same two replacements, in the same order, and I'll route all four call sites through it. It has to be static because GenerateManifest-style code and ToJLDR2 have no shared instance to hang it on. ToJLDR2 lives in a nested type, and C# lets a nested type call private static members of its enclosing class, so private is enough. I'm choosing a plain string-to-string function over an extension method or a bigger templating change. The rest of the code is already written as Replace chains, and a plain function drops straight into them without changing their shape. Rewriting the templates to go through a real JSON serializer would change output formatting and is a much larger change.

Order matters and has to stay as it is. Backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of a quote would itself be doubled, and the result would end the JSON string early. The helper keeps backslash first, then quote. It doesn't add escaping for any other characters. That keeps output identical to the current behaviour, and anything broader belongs in its own change with its own review. The other substitutions stay as they are: the pack name's underscore-to-space swap, the prefix, website, dependency list, ability list and numeric fields.

Nothing else in the file needs to change beyond the four call sites. I should still search the project for any other place that builds JSON by hand with the same inline chain. If one exists, it could call the helper too, though being private it is only reachable within this class.

A test should pin down that the output is unchanged. Feed a description and a card name containing both a backslash and a double quote, and check that the pack entry, the manifest bytes and the ToJLDR2 text contain exactly the doubled backslash and the backslash-quote the old chain produced. It should include an input like a backslash immediately followed by a quote, since that is the case that catches a reversed replacement order. A plain string with neither character should come through untouched.